Two helpers give wrong results. The nearest-object lookup does not return the object closest to the player: it only compares neighbouring entries, so the last candidate can never win and a list with one candidate never picks it. The '%' template filler also damages inserted values: a value that contains the index marker's digits loses them, so "cost %0 gold" filled with "100" comes out wrong. Both should behave as expected: return the truly nearest object, and insert values exactly as given.

The nearest search walks i from 0 to Count - 2 and sets id whenever playlist[i] is closer to CQGameVariable._cqplayer than playlist[i + 1]. That is a neighbour comparison, not a minimum, so the result depends on ordering, the final element is never assigned, and with one element the loop body never runs. I will replace it with a running minimum: track the index of the closest candidate so far, loop over every element, and update both that index and id whenever the current one is at least as close. Using <= means the single-candidate case sets id from playlist[0] (it compares with itself), and ties resolve to the later entry. An empty list still leaves id untouched, and int.Parse on the name still throws for non-numeric names, as before.

The template method splits oldStr on '%', joins pieces with func values, and then removes every occurrence of replaceStr + i from the whole result. Because that runs after insertion, a value like "100" with replaceStr "" loses its zeros. The fix is to strip the marker before joining, and only from the start of the piece that follows the '%' it belongs to, so inserted values are never scanned. If a piece does not start with its marker it is left as is; marker text elsewhere in the template also no longer disappears, which I think is correct. The null return when func is short stays untouched, and I will update the example in the comment.

Tests should cover: nearest being the last element, a single candidate, ties, and unordered lists; for the template, "cost %0 gold" with "100" giving "cost 100 gold", multiple placeholders including two-digit indices, and values containing marker digits.